The character class is hard to read because of its local variable names. Some are cryptic (`p`, `rhitLeft`, `diffToMath`). Some are misleading (`character` and `target` for boolean checks). Some are one-use variables with long, unclear names like `speedModificationFromTheLibrary1` or `speedModificationtFromPessimistLibrary2` that wrap a literal speed value. One local, `currentState`, reuses a name the class already uses for the character's own state. I want these locals clearly named or removed, so the falling, landing, flipping and movement code reads plainly. Gameplay behaviour must not change at all.

Today the class works, but several methods bury their intent under poor local names. `IsEmotionNeeded` computes two booleans called `character` and `target`. The first is really "the character is in `CharacterState.Run`" and the second is "either participant is a `Player`", so the final `character && target` reads like nonsense. The landing check measures the X distance from the character to the centre of the hit collider and stores it as `diffToMath`. The two side raycasts in the movement clamp are `rhitRight` and `rhitLeft`. `SetColor` builds its `MaterialPropertyBlock` in a variable named `p`. None of these names says what the value means.

The speed-modification locals are a different problem. In the falling sequence and in both pessimist and regular fall handlers, a literal such as 0.3, 0.6, 0.15 or 0.1 goes into a local whose name refers to a "library". Why it carries that name is unclear, and it adds nothing that the nearby comments don't already say better. Each local is used exactly once, either assigned straight to `speedModification` or passed as the target of a `Value` tween. I'll inline these literals directly. I considered promoting them to named constants or settings, the way `characterPerfectDistance` and `characterMaxPosX` live in `SettingsManager.application`. That would be a design change and would mean choosing names for tuning values. The request is only about readability, so inlining keeps the numbers visible next to the tween durations (2, 0.3, 0.5) they pair with.

Two more locals only add indirection. In the flip logic, `result` holds `Math.Probably(100) && IsBigStep()` and is read once by the `if`. Putting the expression in the condition keeps the same left-to-right, short-circuit evaluation. `Math.Probably` is still called first, and `IsBigStep` still only runs when it returns true. In `UpdateRotation`, a local `currentState` of type `StatesManager.State` copies `StatesManager.currentState`. Elsewhere in the class, `currentState` is probably the character's own `CharacterState`, as used in `IsEmotionNeeded`, so the local shadows that meaning inside the method. Reading `StatesManager.currentState` directly in the comparison against `StatesManager.State.Game` removes that ambiguity. It does read the static once, just as before.

The new names follow what the code does. They are `isRunning` and `involvesPlayer`, then `distanceToCenterX` (its comparison against `characterPerfectDistance` is unchanged), `wallOnRight` and `wallOnLeft` for the raycast booleans, and `propertyBlock`. The `out` variables `hitRight` and `hitLeft` are already clear and stay as they are. The clamp expression stays the same: it uses `hitLeft.point.x + 0.3f` or `-characterMaxPosX` as the lower bound, and `hitRight.point.x - 0.3f` or `characterMaxPosX` as the upper.

Every renamed or removed identifier is a method-local. Nothing outside these methods can refer to them, so no other file needs to change. I still need to check inside each method that I catch every use, especially `distanceToCenterX` in the branch that compares against the threshold. The inlined literals must keep their `f` suffix so the `Value` overloads resolve to the same float signature.

Since this is meant to be behaviour-neutral, tests should pin down existing behaviour rather than new behaviour. A landing exactly inside versus just outside `characterPerfectDistance` should still pick `PerfectLandingType.Perfect` only in the first case. Sideways movement next to a plate within one unit should still clamp 0.3 short of the hit point, and fall back to plus or minus `characterMaxPosX` otherwise. The falling tweens should still ease `speedModification` to 0.3 over 2 seconds, and from 0.6 down to 0.15 or 0.1 over 0.3 or 0.5 seconds. The flip event should fire only for a big step, and the emotion check should stay true only when running and a `Player` is involved.